Several history behaviours are tested more than once across the rule, editor and play test classes. That makes the suite slower to read and maintain, and a single behaviour change breaks many tests at once. Each behaviour should be pinned in one place, with no loss of coverage.

In this rules test class, GroupBracketedByMultiCommandMarkersUndoesAndRedoesInOneStep checks how History handles a group. It places items between two BrushCommand(CommandAction.MultiCommand) markers, then undoes and redoes the whole group in one step. NewEditDropsTheRedoneFuture checks that an edit made after an undo clears the redo stack. The class keeps HistoryKeepsTheLast1000CommandsAndTrimsAGroupWhole. The editor test class has its own HistoryDropsTheOldestCommandsPastItsLimit, whose name says it covers much the same trimming. The play test class has a trigger-condition Theory on Postfix. These look like overlaps rather than separate concerns, so I am dropping the copies rather than merging them into shared helpers.

Before I delete anything, I still need to confirm that group undo and redo, dropping the redo stack after a new edit, remote-edit invalidation and postfix precedence are each still asserted in some other test. If one is not, I move the test there instead of losing it. The comments above the editor tests stay as a description of the behaviour. Production code does not change.